The help button on this options dialog is declared and wired up as `bthHelp`, with a matching `bthHelp_Click` handler. The name is a typo for the `btn` prefix every other button uses, such as `btnCancel` and `btnAccept`. It makes the control harder to find by name and looks sloppy next to its neighbours. The control should be named `btnHelp` throughout the form, with no change to behaviour. Clicking "Ayuda" must still open help topic 3070, and the button's position, size, tab order and text must stay as they are.

Today the form declares `bthHelp` as a field and constructs it in InitializeComponent. It sets Location (218, 370), Size (71, 26), TabIndex 36, Text "Ayuda" and a design-time Name of "bthHelp". It hooks Click to `bthHelp_Click`, which calls Help.ShowHelp with Functions.helpProv.HelpNamespace and topic id "3070", and it adds the button to the form's Controls. The only problem is the wrong letter. Everything else about the control is fine, and I'm doing the same kind of cleanup on other forms in the same pass.

I could rename only the field and leave the handler alone, but I want the handler to follow the designer's Control_Event convention. So I rename both `bthHelp_Click` and the field to `btnHelp`, and the designer-generated Name property string becomes "btnHelp" too. That keeps what the designer shows in sync with the code, so the designer won't regenerate the old name. The places to touch in this file are the field declaration, the handler name, the `new Button()` line, the designer comment header, every property assignment, the `Click +=` wiring and the `Controls.Add` call. If I miss the wiring or the Controls.Add, the project won't compile. That is a useful safety net for field references inside this file.

The string Name is different. A lookup such as Controls["bthHelp"], a reflection call, or a saved-settings key could hold the old name and would still compile. I need to search the project for the literal "bthHelp". I also need to check the form's .resx, since localized or designer resources are keyed by control name and probably use the old one. The other files in this pass, like `rbntLineColorByLayer` to `rbtnLineColorByLayer` and `fd1` to `frmTree`, are independent renames and don't interact with this control.

Behaviour must stay the same. The layout values, the tab index, the "Ayuda" text and the ShowHelp call keep the same arguments, and CancelButton still points at btnCancel. A test, or a quick manual check, should show the form building without errors and the help button sitting at the same spot. Clicking it should still open topic 3070, and the control's Name should now read "btnHelp".